The comments in the primitive conversion handler keep talking about passing values "to yz". Nothing the handler calls is named yz; every place they describe actually calls Push on the interpreter stack. A reader checking the summary or the inline notes against the code cannot tell what "yz" means. The documentation should name the real stack operation, so that the comments match the code and someone learning the opcode semantics can trust them.

PrimitiveConverter.Execute reads the operand code, pops one StackValue, and, depending on how the value tests, pushes a converted result onto vmContext.Stack. The comments describe this flow: code 11 pushes a null StackValue, codes outside 1 to 11 push nothing, a value that matches none of the type tests pushes nothing but still advances the program counter, and short to short is an identity. But each of these comments calls the destination "yz". The code they sit next to calls vmContext.Stack.Push. The meaning of "yz" is unclear, and it does not match any call in this handler.

The fix is to replace "yz" with "Push" in each place it appears: the class summary, the comment on the code range, the comment on the type test order, the note on the StackValue cast for code 11, and the note on the short identity case. I am keeping the rest of the wording, because those sentences already match the behaviour, and rewording them would bring in claims I would need to check again. I am leaving all executable lines alone, so behaviour stays exactly the same, and nothing else in the project needs to change.

I still need to check whether the other handlers in App.Interpreter carry the same "yz" wording in their comments. That is worth a quick search, even though this task only covers this file. No test can pin down a comment-only change. Existing tests for the conversion codes should pass unchanged, and it is probably enough to confirm that the project still builds.